The PageSite setter in the ESRI.ArcGIS.CatalogUI interop class names its parameter p0. That unclear name shows up in IntelliSense and generated docs. It should be named value, like other property setters, so the API reads consistently and clearly for callers.

Right now set_PageSite is declared as an extern runtime-implemented method that takes an ESRI.ArcGIS.Framework.IComPropertyPageSite argument named p0. The name is unclear, and it doesn't match the C# convention where a property setter's implicit argument is called value. Renaming the parameter to value changes nothing at positional call sites or in marshalling. The In attribute and the MarshalAs(UnmanagedType.Interface) marshalling stay exactly as they are, and so do the virtual extern signature and the MethodImpl attributes. Only the metadata name changes.

I'm renaming it instead of leaving it and adding documentation, because the parameter name is what tooling shows, so fixing the name fixes the display. Sibling interop classes probably have the same p0 pattern on their setters, so I want to check them and make the names consistent. Callers that pass the argument by name as p0 would break, so those need a look too. A test can reflect over set_PageSite and assert that its single parameter is named value and still carries the In and MarshalAs Interface attributes.